In `MatchController.FreestPlayerFromOpponents`, the local variable that holds the chosen player is named `faultCrossPlayer`. That name has nothing to do with what the method does, which is to pick the teammate who is freest from opponents. The misleading name makes the method harder to read and maintain. The variable should be named for what it holds, with no change in behavior.

The method builds a list of `playerDistance` entries for either the home or the away team. It then chooses `pd[0]` when `returnSecond` is false and there is at least one entry, or `pd[1]` when `returnSecond` is true and there are at least two. Otherwise it falls back to `thisPlayer`. The result is taken from `HomeTeamPlayers` or `AwayTeamPlayers` by `playerID` and returned. All of that is correct, but the local variable carrying the result is called `faultCrossPlayer`. The name is unclear, probably left over from other cross-related logic, and it suggests a meaning the method does not have.

I am renaming it to `freestPlayer` so it matches the method name. The rename is purely local: the declaration, the three assignments in each team branch, and the final return. Because it is a local, no callers or other files are affected, and the method's signature and the selection conditions stay exactly as they are. I considered dropping the variable and returning straight from each branch, which would avoid naming it at all. I keep the single-return shape to keep the change minimal and easy to review. There is no behavioral edge case to worry about. The existing fallback to `thisPlayer` for short lists stays unchanged, so a test would only need to confirm the same player is chosen as before.